The `BackGroundFrame` helper keeps its scale9 frame in a local named `gx`. That name says nothing about what the object is, so the method is harder to read than it needs to be. The same problem shows up elsewhere in the project: `debug`, `key1`, `out1`, and the crossed `left`/`right` texture variables. I want this local renamed to describe the background frame it holds. Behaviour must stay exactly the same, and callers must not be affected.

`BackGroundFrame` creates a `GUI3DScale9GL` from the "bgframe" texture under the given parent. It resets the local position and rotation, then sets the 2D rect with the width and height divided by 3. It reassigns `Scale` to itself, presumably so the setter runs again, and lowers the material's `renderQueue` by 10 so the frame draws behind its parent's content. Finally it returns the object as an `IGUIScale9`. All of that goes through a variable called `gx`, which tells the reader nothing. I'll rename it to `frame`. The method's only job is building the background frame, so a short noun fits better than something longer like `backgroundFrame`.

This is a purely local rename. The method signature, return type, and every call and value stay the same. The existing comments about the /3 scaling, the self-assignment of `Scale`, and the render queue offset still apply and stay as they are. I'll do matching renames in the other files with the same kind of names (`debug` → `logoTexture`, `key1` → `key`, `out1` → `menu`, `player` → `isPlayer`). In the mobile button code I'll also rename the detail textures so each variable matches the side it's drawn on, and drop the comment about the "crossed" names. No new test is needed beyond confirming the project compiles and the frame still renders behind its content, at the same size and position as before.